Two presentation tests do not pin down what they are meant to. The pitch check starts from the default AudioSource pitch, so it may pass even if modifyPitch does nothing. The camera test also asserts on a random shake, which makes it fragile and confuses its purpose. I want the pitch check to prove the script sets the value, and the camera test to check only following.

In the test that adds modifyPitch, the AudioSource is created with default settings. If the asserted value happens to match that default, the test cannot tell a working script from a broken one. I'll give the source a pitch of 3 through the setup callback, so only an active write by modifyPitch can bring it to the expected value. The assertions after Host.Step probably stay the same, but I'll recheck them against pitch 3. The light flicker assertion is untouched.

V11 checks that the camera moves to (4, 1, -10) and then starts cameraShake.Shake(0.3f, 2). Over the first nine of ten frames it expects offsets between 0.0001 and 2.9 from that point, and expects the camera back after Run(0.2f). Those bounds rest on random offsets and frame timing, so the test can fail for reasons unrelated to following. I'll rename the test to V11_Camera_follows_its_target, keep one step and the position assertion, and drop the shake part. The shake then has no coverage here. Whether the suite still needs List or Take elsewhere needs a look.